The migration that creates the BankAccountAssignment, BankAccountNote and BankAccountSetting tables leaves them without primary keys. Its Down step only drops BankAccountHistory, so rolling back leaves those three tables behind. Each table needs its Id column as the primary key, and a rollback should undo everything the migration creates.

In the Up method, the CreateTable calls for dbo.BankAccountAssignment, dbo.BankAccountNote and dbo.BankAccountSetting end right after the column definitions. No key is declared, so the tables come out as heaps with no clustered primary key, even though each has an obvious identifier column: BankAccountAssignmentId, BankAccountNoteId and BankAccountSettingId. The model probably treats those as keys, so the database and the model disagree. The fix is to chain .PrimaryKey(t => t.XxxId) onto each CreateTable, which is the normal form in EF migrations. That is better than adding keys later with a separate AddPrimaryKey call, because the tables are created in this same migration.

Down currently drops only dbo.BankAccountHistory. I'll add drops for the other three tables, in reverse creation order: Setting, Note, Assignment, then History. I don't see foreign keys between these tables in this migration, so the order matters little, but reverse order is the safe default. A test should apply Up, confirm each table has the expected primary key, then run Down and confirm all four tables are gone.